The data readers pick up the ambient transaction from the thread's named slot only on the first initialization, and then keep it. After that transaction commits or rolls back and the same reader instance is reused, its commands still point at the ended transaction and fail. Readers should follow the slot's current transaction on each use. A transaction the caller sets explicitly must still take precedence.

In RolePermissionDataReader's initialization, the slot value is read from Thread.GetData only when this.Transaction is null. Once filled, Transaction is no longer null, so later calls never look at the slot again. If the thread's ambient transaction ends, or is replaced, the reader holds on to the stale object. I can't simply drop the null check, because then a transaction the caller set explicitly would be overwritten by the slot value, and that precedence has to stay. So I'll keep a private m_SlotTransaction recording what was last taken from the slot. I'll refresh when Transaction is null or still equals that recorded value. An explicit assignment differs from it and is left alone.

If the slot is now empty, Transaction goes back to null, which is correct. The same pattern exists in the other data readers (Oracle, MySQL, Access, UserDataReader and others), so they all need the identical field and condition, and their comments need updating. A test should reuse one reader across two slot transactions and check that it picks up the second. It should also check that an explicitly set transaction survives a later initialization.